The game manager hard-codes several string literals that also appear elsewhere in the game: the store rating address opened from the menu, the Resources paths and object names for the scene manager, the player prefab and the HUD. The rating link is duplicated in the main menu screen, and particle paths, tags and layer names are repeated across scripts. Renaming a prefab or changing the store listing means hunting down every copy, and a missed copy fails only at runtime. All of these values should be defined once and shared, with behaviour unchanged.

Today clGameManager passes a literal market address to Application.OpenURL in case 1 of its menu switch. mCreateSceneManager and mCreatePlayer each build a Resources path from a literal folder plus name, then assign the same name again as a separate literal to tmpObj.name. mCreateHUD loads a bare "HUD". The player creation already uses clGameDefs.cGAME_ELEMENT_PLAYER to pick its parent folder, so clGameDefs is the natural home for these values. It sits beside the other game-wide constants, and the rest of the project (clSubMain, clSubShop, clItem_D, clPlayer) is being moved onto it too.

I'm splitting each prefab reference into a path constant and a name constant instead of one full-path string. The name is reused for the object name, so a single name constant keeps the loaded prefab and the renamed GameObject from drifting apart. The rating address becomes one constant shared by the game manager and clSubMain's NTF_BTN_RATE_APP. Particle loads in the other scripts replace the "Particles/PAR_" prefix with a path constant, so that constant together with the particle-name constants has to resolve to exactly the same resource strings as before.

The edge cases are string concatenation details. Each path constant must keep its trailing separator, and the HUD constant has to stay at the Resources root, or Resources.Load returns null and Instantiate fails. Tags used in clPlayer's switch must be compile-time constants for the case labels to build. A test should check that the scene manager, player, HUD and each particle still load and get the same object names as before, and that the rate button still opens the same store page.